The text-entry prompt dialog in timeRemaining is too narrow. Its input box is only 260 pixels wide, so longer entries are cramped and scroll out of view while the user types. The dialog should be wider, with a longer text box. The OK and Cancel buttons should stay aligned to the right edge and the margins should stay as they are, so the dialog still looks tidy.

The designer code sets the dialog's ClientSize to 284 by 95. The text box tText sits at x 12 with a width of 260, which leaves a 12-pixel margin on each side. The two 75-wide buttons sit at x 116 (bOK) and x 197 (bCancel), so bCancel ends at 272, which matches the right edge of the text box. The controls have fixed coordinates. So if I only widen the text box, it runs past the form, and if I only widen the form, the buttons end up floating in the middle.

I'll add 56 pixels across the board. ClientSize becomes 340 wide, tText becomes 316 wide, and both buttons shift right by 56, to 172 and 253. That keeps the 12-pixel right margin and the 6-pixel gap between the buttons. The height, the tab order and AcceptButton/CancelButton don't change. Setting anchors would be an alternative, but the dialog is probably not meant to be resized, so fixed coordinates are enough. A quick visual check should confirm that lPrompt still fits, that nothing is clipped at 340, and that the right edges of bCancel and tText still line up.